In the match scene builder, the helper that builds the match HUD around UIManager is named just `UI`. That name says nothing about what it builds, and it is easy to mix up with the `Ui` helper class used on nearly every line. It should get a clear, descriptive name, with no change in behaviour.

Right now `MatchScene` has a static method `UI(Transform canvas)`. It creates the UIManager object and wires the round texts, action text, next-movement prefab, discard and afterlife counts, turn sprites, particles and round indicators into it. The same file calls `Ui.Text`, `Ui.Rect` and friends all over, so `UI(...)` and `Ui.` differ only in letter case. That is a trap when reading, and the name doesn't tell you it builds the match HUD. I'll rename it to `MatchUi`, which fits the file's other builder names like `Picker`, `CardDesigner` and `RowButtons`.

It's private to the class. The only call I know of is in the scene setup, right after `Picker`, and I'll update that one. Any other callers still need a check. This is a rename and nothing more, so the body and the order of construction stay the same. I'm also tidying a few local names in the other scene builders. A test only needs to show that the built match scene still has its UIManager wired to the same objects.